Voiding (storno) a sale made a few minutes after midnight fails: the till reports "La stampante non può annullare" even though the printer can void that receipt. The printer's RT document carries the previous day's date, so the lookup on the printer has to cover the day before as well. Also, when the printer is stopped and does not answer, the storno should be refused cleanly with that message instead of failing on the missing answer.

Before voiding, the driver asks the printer whether the document exists. For a transaction just after midnight it should also check the previous day, and checkDateFromMidnight decides whether the sale falls in that window. It builds its reference as dataTrans.AddDays(num).Date and subtracts dataTrans. I suspect that for any num other than 1 the shifted date gives the wrong gap, so the fallback never fires. I'll apply the day shift only when num is 1 and otherwise use dataTrans.Date, which measures the time since that day's midnight. I need to check the callers to confirm which num values they pass. The answer parser also reads ans.Length with no null check. When the printer is stopped, the 9205 query returns nothing, so I'll guard that and treat a missing answer as "cannot void" rather than throwing.

The tests need to pin both paths. For midnight, I'll run a sale, load its stored trans_*.xml with LoadTransactionFile, set TransDate to tomorrow at 00:05, write it back with SerializeTransactionToFile, and assert that "storno 1" does not return the refusal text. That fakes a document whose printer date is the day before the till's date. For the stopped printer, I'll use the "ADDRESS" connection and call t.Printer.Stop(), then assert the refusal message appears. That also covers the IP-address void branch, which the serial test does not reach. I'll need System.IO for Directory.GetFiles.